In the right-top tab bar of the game UI, the code picks tab buttons and tab indices by bare numbers such as 1, 2 and 3. Nothing ties those numbers to the tabs they stand for, which are disabled, minimap, quests and pets. This makes the code hard to read, and it will silently break if the tab order ever changes. The tab logic should refer to tabs by meaning, and the behaviour should stay exactly the same.

Right now `UI_RightTopBar` indexes `buttons` with literals. Index 1 is disabled when the map can't be shown (for example when `GM.BossArena` forces `canShowMapIndex` to 0). Index 2 is disabled when `maxRaids` is at most 5, and index 3 is toggled in `HasPets`. The tab-cycling code also wraps to 0, skips index 1 when the map is unavailable, and then jumps to 2 or 0 depending on whether `cur_state` is `States.disabled`. The values sitting right next to these numbers are `States.minimap`, `States.quests` and `States.pets`, so the literals are clearly meant to be those enum values. I'll replace each one with a cast of the matching `States` member, which keeps the button order locked to the enum. The wrap check already compares against `System.Enum.GetValues(typeof(States)).Length`, so using the enum for the indices fits the style that is already there.

I'm keeping `buttons` as an array indexed by int rather than switching to a dictionary, since this should stay a readability change with no behaviour change. The enum cast only works if `States` has no explicit values that differ from the button order, and if `disabled` is 0, `minimap` 1, `quests` 2 and `pets` 3. I still need to look at the enum declaration and the inspector order of `buttons` to confirm that. A test should check that the minimap, quests and pets buttons each become non-interactable under their conditions, and that cycling from the end wraps to disabled and skips minimap when the map is hidden.